The live data CSV log is broken on machines set to a locale that writes decimals with a comma, such as German. Each row is built by joining values with commas, so a value like "12,5" turns into two fields. Rows then have more columns than the header, and every column after the first decimal value is shifted. That makes the log unreadable for anyone outside a dot-decimal locale. The rows should have the same columns, with the same meaning, whatever the current culture is.

Today, when VelroTroLiveDataManager_001 writes a log row, it starts with the elapsed time in seconds and then appends each stream's latest liveDataValue. Each value goes through plain ToString() followed by a comma. Both the time concatenation and ToString() use the current culture. Under de-DE, a fractional number comes out with a comma as its decimal separator, and the row ends up with extra columns. The header, joined with ", ", is unaffected, so the header and the rows disagree.

The fix is to format the time and every stream value with CultureInfo.InvariantCulture, which makes the row format independent of the machine. I considered switching the separator to something like a semicolon, but that would change the file format for existing readers. Quoting fields would likewise change the output for everyone. Only the formatting of the numbers needs to change. Other places in that file that turn numbers into text probably deserve a look too. The logging path is the one that matters here.

The existing test, EditorModeLogsTheSimulatedEngineWithOneHeaderThenRows, should run the two load/wait/quit/save cycles under de-DE. It must restore the original culture in a finally block so other tests are not affected. It should then assert that the last row splits on ',' into dataStreams.Count + 2 parts: the time, one per stream, and the empty tail after the trailing comma. The existing check that the engine speed column holds sensible values also covers shifted columns.